The native ad display code in AppInstallAD copies each field of the app-install ad into a throwaway local variable before assigning it to the UI. This adds noise, and the comment about filling the UI in Update sits oddly between the two steps. The display block should read as direct, one-step assignments with the same behaviour.

In the display block, each ad field goes through a temporary local before reaching the UI. The headline goes into headingText and then into adHeadingText.text. The body goes into bodyText and then into adBodyText.text. The icon goes into iconAdText and then into AdIcon.texture. None of these locals is read again, so they only lengthen the code. The comment about waiting for Update, because the load event may arrive off the main thread, also ends up wedged between the read and the write. I am folding each pair into a single assignment straight from appInstallAd. The comment then sits directly above the first UI write, and the threading note stays where it belongs.

This is purely cosmetic. The getters are still called once each, in the same order, and the clickability code that follows is untouched. Nothing else needs to change. A test would only need to confirm that the headline, body and icon still appear after a load.